When a pony is followed from the HUD's follow panel into a living room, the pony that arrives does not reliably carry over the data of the one being followed. The transition should move the followed pony's state across the scene change intact, so it arrives as itself.

Right now the follow button in uiFollowPony records GC.lastLivingRoom, plays the button sound, and instantiates ponyTransitionPrefab. It then writes the ponyController reference straight into the ponyTransition component's ponyController field, calls GC.SavePonies, and fades out. Storing a bare reference is fragile across a scene load, because the controller it points to probably belongs to the scene being left. I would rather have ponyTransition take the controller through a single method, transferData(PC), which copies whatever it needs at that moment. That keeps the copying logic inside ponyTransition instead of in each caller. I still need to check ponyTransition to write transferData and to update any other caller that sets the field directly.

The new pony test scenes build a door into LeftLivingRoom and the HUD pony windows, including the follow panel. A test should follow a pony through that transition and assert that the pony arriving in the living room has the same idValue and state as the one that left. Related fixes nearby also need care. ponyAI's Picking check should compare draggablePony with the body child object rather than the root. ponyDialer's quote range should use PONY_QUOTES_START_IDX plus PONY_QUOTES_LENGTH rather than the literal 16.